When a policy is saved, any job whose instance is in the Edited state gets no task built for it. Saving then fails when the null task is checked further down. Edited instances should have their existing jobs updated, the same way unchanged ones are, so that editing a policy works.

The loop chooses a task from the instance's EditState. Deleted instances get a DeleteJobTask, Added instances get a CreateJobTask, and Unchanged instances get an UpdateJobTask. Orphaned instances are skipped. Edited matches none of these branches, so task stays null and is still added to the result. The comment beside it says the later RequiresCurrentAgent check would then throw. An edited instance still has a job on the server, so updating it is what the user means. Putting Edited in the same branch as Unchanged is the smallest fix, and it fits the existing if/else chain.

I will drop the warning comment, because the states it covered are now all handled. It is probably still worth checking that no other EditState value exists that could reach the null path, and that other places switching on EditState treat Edited the same way. A test should save a policy with an Edited instance and check that an UpdateJobTask is produced and no exception is thrown.